Several player job test classes each carry their own private copy of the same helpers: dump polling until text appears or disappears, and the walk past the intro to the logged-out home. The copies have already drifted: some give up after 30 seconds and one after 40. Every new test class has to paste them again. I want this waiting and home-reaching behaviour to live in one place that every test class uses, with a single timeout. The tests themselves should keep checking exactly what they check today.

In NavigationJobTests today, a static Until sends "wait 0.1\ndump" to the player session. It waits for the dump to end at "nextbutton\n" and returns the dump once a predicate holds. If 30 seconds pass first, it throws an XunitException that quotes the last dump. Shows and Hides are thin predicates over Until, and Home opens the app, waits for "buttonNext [Button]", taps it and waits for the "Fruit Market" title. BrowsingJobTests has the same Until, Shows and Home, and LessonKindsJobTests has Until, Shows, Hides and Home. In LessonKindsJobTests the limit is 40 seconds, not 30. Only the timeouts differ between the copies.

The helpers all take an App.Session or an App as their first argument and use nothing else from the test class. So they belong on those types. Until, Shows and Hides go on App.Session, because they are just Send and WaitFor in a loop, and Session already owns WaitFor with its own timeout. Home goes on App next to Open, since it is Open plus the intro steps. Call sites then read player.Shows(...) and app.Home(). I considered a shared static helper class, but it would keep the odd argument-first style and add a type that exists only to hold these functions. A base test class would push inheritance onto classes that don't otherwise need it. Instance methods on the existing types also show the helpers in completion wherever a session is in hand.

The timeouts have to be unified. I'll take 40 seconds, the more generous of the current values, because these loops exist so that a slow machine makes a test slower rather than failing it. For navigation and browsing this raises the limit from 30 to 40 seconds. A passing test does not take longer. Only a real failure takes up to ten seconds more to report. The failure message keeps its "no dump with …"/"no dump without …" form and includes the last dump, so diagnosing a failure is no harder. I'll add a note on Until saying the server answers in its own time, which is why it polls.

Other callers are also affected. BrowsingJobTests.LogIn builds on Home and then waits for the profile nickname, so it becomes app.Home() followed by player.Shows(...). The OpenRow helpers in BrowsingJobTests and LessonKindsJobTests, and OpenLessonItem, switch to player.Shows. LessonKindsJobTests keeps its Nth helper, which is specific to that class. The test that stops the server and the one that presses back on the intro still call app.Open() directly, because they must not go past the intro. Only their waits change. Once the Func-based helpers leave NavigationJobTests, its using directives may have nothing left to cover. That is harmless, but I should check whether anything still needs them.

The session's WaitFor and the new Until both have timeouts. Until calls WaitFor once per poll, so a single missing "nextbutton\n" still fails on WaitFor's own limit, and that behaviour doesn't change. The Session type is disposable and closed by the tests' using blocks. Home returns the session it opened, and the callers take ownership just as they did before. If Home throws partway through, the session isn't disposed. That was also true of the old static Home.

No new test is needed. The existing job tests exercise every helper: Home in most facts, Hides in the back-navigation sequences, and the 40-second limit on slower runs. The check is that every fact in the three classes still passes with the same assertions. That confirms the move kept each behaviour and that no test relied on the shorter timeout.